The ini-file unit lacks a registry-backed ini file that can be opened on any root key, optionally on another computer, read-only or writable. Callers need one constructor that sets all of this up, so they can read settings without write rights.

Today the unit only has what sits earlier in the file. Nothing there lets a caller pick a root key, point at a remote machine, and choose read-only versus full access in one step. So code wanting to read settings under HKEY_LOCAL_MACHINE or on another host has to wire up TRegIniFile by hand each time. I'll add an internal partial TLMDRegIniFile derived from TRegIniFile. It passes an empty key name to the base together with KEY_READ (0x20019) or KEY_ALL_ACCESS (0xF003F), depending on ReadOnly. It then sets RootKey and calls RegistryConnect only when RemoteComputer is non-empty. Last, it opens FileName through OpenKeyReadOnly, or through OpenKey with create set to true.

I'm choosing the base access-mask argument over opening everything with full access, so that read-only callers work where write rights are missing. Edge cases are a null or empty remote name, which should stay local, and a key that is missing in read-only mode, which should not be created. Tests should pin down the access mask, the order of root key then connect then open, and that a writable open creates the key. I still need to check that the base constructor signature and the HKEY attribute match the Borland wrappers.